The compromised phone number tile in the premium services area is out of step with the navigation and feature model it depends on. The bank card welcome screen already receives a purchase scenario when it opens, but the phone number welcome screen is still opened with no scenario. The tile also points at an old feature identifier and an old nested data type. The phone number tile should open its welcome page the same way the bank card one does and use the current feature identifier and data types, so it builds and behaves consistently.

Right now the tile's ShowCheckPage logs a trace and calls _viewLauncher.ShowCompromisedPhoneNumberWelcome() with no arguments. The navigator interface is gaining ShowCompromisedPhoneNumberWelcome(PurchaseScenario scenario), next to the existing ShowCompromisedBankCardWelcome(PurchaseScenario). The parameterless call will no longer match, so this tile has to pass a scenario. Opening the welcome page from the tile is not part of a purchase flow, so I'll pass EmptyPurchaseScenario.Instance. I won't invent a tile-specific scenario. The shared empty instance probably already means "no purchase context", but I still need to check how the launcher handles it. I also need to confirm that _viewLauncher is the object that now exposes the scenario overload.

Two more references move as well. TileFeatureId changes from FeatureId.UserAccountsCheckCompromisedPhone to FeatureId.CompromisedPhoneNumber. GetItemsFromStorage changes its return type from the nested UserAccountsCheck.DetectedCompromisedAccountData to DetectedCompromisedAccountData, which now comes through a using for the UserAccountsCheck namespace. That type must still match what _phoneNumbersStorageService.GetAvailablePhoneNumbers() returns and what the base view model expects. A test should pin down three things: ShowCheckPage calls the launcher with the empty scenario, the tile reports FeatureId.CompromisedPhoneNumber, and GetItemsFromStorage returns a new list from the storage service on each access.